The game script's setup, update and input code uses misleading or misspelled local names: all three HUD text objects are called "bgTimer", the background choice is read into "splash", the frost colour reuses a variable named for the rainbow, a local is named exactly like its type, and there are typos such as "ransNum", "randonNum", "scoreMash" and "Rezume". A local also takes the same name as the effect flag it sits under. The code should read clearly and match what each value is, with no change to gameplay or visuals, so the script is easier to maintain.

In this script, setupGUI builds three HUD text objects: time, score and multiplier. Each one is held in a GameObject called bgTimer, bgTimer2 or bgTimer3, although only the first relates to time and none is a background. Start reads the "Background" preference into an int called splash. It then fades the rainbow plane with rainbowCol and reuses that same rainbowCol for the frost plane. Update uses curColr for the rainbow fade. Elsewhere the names are plain typos: randonNum when handling the random balloon, ransNum in createBallon, scoreMash for a MeshRenderer in setupText, and planePositionReume next to bCoordRezume in the pause input. setupText also declares ScoreText ScoreText, so a local shares its type's name, which is legal but confusing to read.

Two spots are more than naming. First, inside if(effect) the code declares a local Object named effect, which hides the flag the condition just tested. I fold the Resources.Load("Effect") call straight into Instantiate so no second effect exists. The prefab, position and Quaternion.Euler(270, 0, 0) rotation stay the same. Second, multiRend is already a MeshRenderer, yet the code reaches its material through multiRend.renderer.material. That is a needless trip through the component shortcut. I use multiRend.material directly, which matches how scoreRend and timeRend are already used.

I am choosing names for what each value is: timeObject, scoreObject, multiObject and textObject for the containers, backGround for the preference value, and randNum for the random picks. For colour scratch values I use col, because the update code already uses that name for the multiplier fade. I considered giving the frost colour its own variable instead of reusing one generic local. But the reuse is harmless, since the value is read, changed and written back right away, so a single neutral name is enough. I am leaving the misspelled public-facing names alone: the Ballon type, the Ballons list, resumeBallon and createBallon. Renaming those would reach into other scripts and the scene, and this pass should stay local to one file.

The risky part is scoping. In Update, the rainbow branch and the multiplier branch each declare a Color col. These sit in sibling blocks, one in the else of the rainbow check and one in the later if on MultiTime, so they do not overlap. I still need to confirm that no col, rot or rend is declared in an enclosing scope or as a field, because that would either fail to compile or hide a member. The same check applies to randNum, which now appears in two separate methods. In Start, col is declared once and then assigned again for frost, not redeclared, which is correct.

Nothing outside this file should need to change. Every rename is a local variable inside a method body, and no field, method or type name changes. The PlayerPrefs and Resources.Load keys stay exactly as they are: "Background", "BackGround1", "BackNight", "BackSun", "Frost" and "Effect". Other scripts and assets that refer to this component should therefore be unaffected, though a quick search for the old identifiers will confirm it.

Because the behaviour must not change, the first check is that the script still compiles cleanly. After that, a play-through should confirm several things. Each background preference from 1 to 3 should load the right material. The rainbow and frost planes should start transparent. The rainbow overlay should fade over time. The multiplier text should fade in and recolour when a new colour is chosen. The random balloon should still add 2, 5 or 10 to the multiplier. The burst effect should spawn at the same place and angle. Floating score text should turn red for bad hits. Tapping resume should unpause.